Three things are broken in the app. When a push notification asks to open a page whose view model needs injected services, such as the referral page, the page does not open. When you type in search, event results do not come out as they should. The first event row should carry the "Events" header and the rows after it should be plain, but they don't. Order screens also always show the event time as "12:00 AM". All three should behave correctly, and the UI tests should cover the push and search paths.

The push handler builds the requested view model with Activator.CreateInstance(page) and then casts it to IMvxViewModelExtended. That only works when the view model has a parameterless constructor. ReferralViewModel takes services, so the push path fails for it. Building the instance through Mvx.IocConstruct(page) lets the container supply those dependencies. The rest of the request-building code can stay as it is. A UI test should launch the app, wait for the splash or main feed, deliver a push whose CustomData has "page" set to "ReferralViewModel", and check that the ReferralView on screen is bound to a ReferralViewModel.

For search, the adapter treats SuggestionViewModelType.Event as the header row. It picks layout 2131493030 for it, and the view holder writes "Events" into FeedTypeName. EventGrid is its own enum value with its own layout. That is backwards: EventWithHeader should get the header layout and title, and ordinary Event rows should use the plain layout. The plan is to alias EventGrid to Event in the enum and move the header cases to EventWithHeader. I have to change every switch that mentioned Event alongside EventGrid. Otherwise the alias leaves two case labels with the same value and the code no longer compiles. The spacing config also moves to EventWithHeader. The UI test navigates to SuggestionsViewModel, enters "Austin", and waits for a search_textv1 row. It then checks that "Austin Armadillos" and "Riverside Arena" appear and that the search_textv1_header row comes before the first plain row.

The order view model formats eventDate.Date, and .Date drops the time of day, so EventTime and EventTimeAndLocation always read "12:00 AM". The day number can keep using .Date. The time strings should format eventDate itself. A unit test with an 8 PM event should pin down "8:00 PM" and "8:00 PM - Riverside Arena".